If I start loading a page that will fail (for example 127.0.0.1/broken) and press the stop/refresh button before the failure arrives, the browser is left on a blank page that runs no script. Pressing Back from there should return to the previous history entry, here h3, and leave the toolbar in its normal idle state. It should not get stuck mid-navigation.

The navigation test currently ends after stepping forward to h3 and checking the address bar, the HomePage view and the enabled state of btnBack and btnForward. It never covers a stopped load. In that case clicking btnRefresh while the broken address is still loading cancels it before the error page appears. The WebView is then left on a document that runs none of our script. My guess is that Back relies on the page's own history or a script hook to do the navigation. On that stopped page nothing answers, so the address, the refresh icon and the progress bar probably stay wherever the cancelled load left them. I think the fix is for the Back handler to see that the current page cannot take part and load the target history entry's URL directly. Patching the stopped page so it runs script would be more fragile.

For the test, I'm moving the existing h3 checks into a Check step so they still run at that point. The scenario then continues: type the broken address, press Enter, click btnRefresh, wait, click btnBack, wait, and show. The final assertions should pin down four things. WebView Source is h3 and marked loaded. UrlInput reads h3. btnRefreshImg is back to Refresh.png. UICtrlCustomProgressBar is no longer shown.